When a grid is exported to CSV, any cell whose text contains a comma or a double quote breaks the file. A note like "Smith, John" spreads over two columns, and every column after it shifts. The export should keep each cell as a single field, so spreadsheet programs open it with the columns lined up.

Right now the CSV export loop turns each cell into text with Convert.ToString and appends it with a trailing comma, or with a newline for the last cell. Cells whose text reads "System.Drawing.Bitmap" are skipped. Nothing escapes the value. A comma inside a cell therefore counts as a separator, and a stray quote can confuse the reader further along. The fix is the usual RFC 4180 style rule. If the text holds a comma or a double quote, wrap it in double quotes and double every inner quote. I put this in a small static helper and call it from both branches of the loop, the middle cells and the last cell, so the two can't drift apart.

The Bitmap check has to keep working. A quoted value can't equal "System.Drawing.Bitmap", and that string holds no comma or quote, so it comes back unchanged and is still skipped. Convert.ToString returns an empty string for null, so null cells still become empty fields. I leave embedded newlines alone for now, since the quoting check only looks at commas and quotes. A test should export cells such as a,b and say "hi" and check that each comes out as one quoted field with doubled inner quotes, while plain values stay unquoted.